The Configuration module's layout keeps workspace names in a general constants class that is not tied to the views, and some classes, such as CategoryBaseListView, sit outside the namespace for their folder. Workspace names should be grouped with the views that own them, and classes should sit in namespaces that match where they belong, so the module is easier to navigate. The configuration main view must still load into the layout workspace exactly as before.

Right now the controller's start-up shows ConfigurationMainView with ShowViewInWorkspace using Constants.LayoutWorkspace, then logs that the layout workspace loaded. That main view has to exist first, because it hosts the named workspaces the later steps fill. I am moving the workspace names under the Views namespace, grouped by purpose. So both the call and the log line have to point at Views.Constants.WorkspaceNames.LayoutWorkspace. I write it as Views.Constants rather than adding a using and keeping a bare "Constants". From inside Jalvanor.SRM3006.Configuration, a bare Constants would probably clash with another Constants class reachable from the usings, such as one in Infrastructure.Interface. That still needs a check, but the qualified name sidesteps the question. The string value has to stay the same, or the view will not land in the workspace the module expects.

While reorganising I also add the Jalvanor.SRM3006.Configuration.Views using. I drop Jalvanor.SRM3006.Models and the Interchange ItemHandler using, which this file probably no longer needs. The compiler will tell me if they are still used. Other files need the ConfigurationMainView namespace imported. CategoryBaseListView moves into BaseViews and becomes partial, so its callers need a look. A test, or at least a manual run, should confirm that the main view appears in the layout workspace, that the dependent workspaces fill, and that the "has been loaded successfully" log line still names the layout workspace.